Several file-reading spots in the WelbeNex namespace read a whole file into a byte array and then call FileStream.Read with an explicit (int) cast on the array's Length. That property is already an int, so the cast is redundant. It adds noise and gets flagged by analyzers and code review. We want these reads cleaned up so the redundant casts are gone. Behavior must stay exactly the same: the same bytes read into the same buffers, and the same file names and data attached to requests and models.

In five places the code opens a FileStream with FileShare.ReadWrite and allocates a byte array sized to oFileStream.Length, storing it in request.fileData, filemodel.fileData, model.filedata or a local filedata. It then calls Read with offset 0 and a count of (int)x.Length. The long only appears at allocation, where new byte[oFileStream.Length] takes the stream's long length. By the time Read is called, the count comes from the array's Length, which is an int, so the (int) cast is a no-op. That is the only thing I am cleaning up.

I am deliberately keeping the scope narrow. The surrounding code invites larger rewrites. Read's return value is ignored, so a short read would leave trailing zeros. Most sites call Flush and Close manually instead of using a using block; only the one at the fjlist loop does. A helper such as File.ReadAllBytes could replace all five blocks. Each of those changes alters behavior or structure: ReadAllBytes opens the file with a different sharing mode, and adding a read loop changes how partial reads are handled. None of that belongs in a pure cast cleanup, so I leave those sites as they are and keep buffer sizing, sharing mode and close order identical.

There are no edge cases introduced, because the emitted IL is the same with or without the cast. Files over the int range would still fail at array allocation, as they do today. Nothing else in the file or project needs to change, since the signature of Read is untouched. A test, if one exists for these upload paths, should only need to confirm that the byte arrays attached to requests and to the fjlist entries still match the file contents and length. The FileInfo-derived metadata should be unchanged as well. Otherwise a compile plus a quick manual upload is enough.